When a MongoDB database descriptor supplies convention packs, the conventions do not apply to the base entity class maps that the service registers itself. For example, XBaseEntity's Deleted member keeps its default element name and is not camel-cased, while entity classes mapped later do follow the packs. Configured conventions should shape every class map the service registers, base entity maps included, so that stored documents use consistent element names.

In the MongoDB branch, the code registers four base class maps through BsonClassMap.RegisterClassMap. Each initializer calls cm.AutoMap() and runs inside that call. The descriptor's ConventionPacks are handed to ConventionRegistry.Register only after all four. Conventions are looked up when a map is auto-mapped, so those four maps are built before any pack is registered, and the existing comment says as much. A CamelCaseElementNameConvention therefore leaves XBaseEntity's members such as Deleted under their default names. Types mapped after this point do follow the packs, which makes the documents inconsistent.

The fix is to register the packs first, before any RegisterClassMap call, keeping the same HasConventionPacks guard, name and FullName filter. The comment should then describe the new order. I could apply the conventions by hand inside each initializer, but that duplicates registry behaviour and misses any packs added later. The existing already-registered guard still needs a look: if the driver built a map on its own earlier, that map predates the packs. For the test, the Mongo test descriptor should set a camel-case ConventionPack. The test should then assert that BsonClassMap.LookupClassMap for XBaseEntity<string> reports "deleted" as the element name for Deleted.